On the login screen, the introductory description under the title (the text about the shared remote-machine list stored on Firebase and opening RustDesk) can be cut off or crowd the email field. The whole paragraph should always show, with comfortable spacing before the inputs.

The description label in DangNhapForm now has a fixed size of 360 by 64 and a bottom margin of 8. The Vietnamese sentence is fairly long. Its wrapped height depends on the font, the DPI scaling and the renderer, so 64 pixels is a guess. When the text needs more lines than that, the last line is clipped. There is no ellipsis or scroll, so the user simply loses part of the explanation.

Instead of raising the fixed height to another guess, I'll let the label size itself. AutoSize set to true, with a MaximumSize of width 360 and height 0, keeps the same 360 width used by the email and password boxes. Lines wrap inside that width, and the height grows to fit. I'm also raising the bottom margin to 12 so the text doesn't sit tight against the fields. This only works cleanly if the parent is a flow or table layout that respects the child's size, which the Margin usage suggests, but it's worth a look. To check it, run at 125% and 150% scaling and confirm the full paragraph shows with no clipping or overlap.